The club type and ground attribute enums now use new member names across the project, and the club select popup still refers to the old iron, wedge and putter names, so it no longer matches the enum. The Iron, Wedge and Putter buttons need to keep setting those clubs, and each icon needs to light when its club is the current one, so players can still switch clubs during a round.

Right now UpdateUI lights each item by comparing HWSensor.Instance.nowClubType with a single enum member. OnClickIron, OnClickWedge and OnClickPutter pass the same members to ChangeClub. Those members are IRON_7, WEDGE and PUTTER. The other files that change alongside this one move to names like Driver, Wood3 and Iron6, and ground attributes move to names like fairway and teeground. The old spellings here therefore probably no longer resolve. I'll map Iron to Iron7 and Putter to Putter. For Wedge I'll use SW as the single representative wedge, since the popup offers only one wedge button. The comparison and the click handler both have to use the same member, or the icon won't light after the player picks that club.

The driver line compares against DOVER. Other code now sets Define.ClubTypeZentetix.Driver for auto tee. So that comparison still needs a look to confirm it resolves and lights the Driver icon. The comment on UpdateUI still holds: any other club type, such as Iron6 or Wood3, leaves all four icons off. A test should pin down two things for each button. Clicking it sets nowClubType to the expected member (Iron7, SW, Putter). After a refresh, only the matching icon is on.